An abbreviation whose translation contains a colon, such as "after noon: 12-24", disappears after saving and reopening the word file, and nothing reports it. Translations should keep their colons across save and load so users stop silently losing entries.

The abbreviation list is saved one entry per line as word:translation:flag, with the flag 1 or 0 for not_change. On load the line is split on every colon and kept only when there are exactly three parts. A colon inside the translation gives more parts, and the entry is dropped with no warning. Escaping colons when saving would change the file format and need old files migrated. The word always comes first and the flag always comes last, so I can take the first part as the key and the last part as the flag, then join everything between them with ":" to rebuild the translation. Lines already written in the old format with exactly three parts load exactly as they did before.

A colon inside the word itself still moves the boundaries, and the line reads back wrong. I'll say that in the save comment instead of claiming colons are fine everywhere. Lines with fewer than three parts are still dropped. The same kind of loss happens elsewhere in the save file: the key:value section's AddOpenFile should split only at the first colon, and the script section needs its own percent-style escaping for ':' and '%'. The round-trip test should add an abbreviation like "pm" → "after noon: 12-24" and check that Get returns it unchanged after reloading.